The navigation tree in the Power Quality Analyser does not highlight the page being shown when it is opened from the menu or from code. Clicking another entry does not always raise a selection change either. The tree should always mark the current page, and every click on a different entry should register as a selection change.

In the SelectedItem setter of the view model, IsSelected is only touched when the new value's Visible is Visibility.Collapsed. That case covers hidden entries such as the home view. For any visible item, the previous item keeps IsSelected true and the new item never gets it set. When navigation happens from the menu or from code, the tree keeps highlighting the old entry. Because the old entry still counts as selected, a later click on an entry may not register as a change. The comment says outright that visible items are left untouched, which is the root of the bug.

I'll drop the Collapsed condition. Whenever the value changes and both the old and new items are non-null, I clear IsSelected on the old item and set it on the new one. Collapsed items are still covered by the same rule. The null checks stay as they are, so clearing to null still won't touch the flags, and selecting from null only sets the flag on the new item. That matches today's behaviour, but it is probably worth a look. The inequality guard already stops the setter from re-entering when IsSelected feeds back into SelectedItem, though I should confirm the tree binding's two-way path behaves that way. A test should set SelectedItem from code to a visible item and check that the old item is deselected and the new one is selected.